The command dispatcher's method that opens windows and routes role-keyed commands is called `acig`, which tells readers nothing. Call sites across the app are hard to read and search. Give it a descriptive name that says it opens a window for a role key.

Every caller goes through NorenStores.uft_GCommands.acig with a role key or menu key string and, usually, an argument array. Examples are "OpChainSelection" with SelectedOpItems and h, "OptionChainSnapShotQuote" with the chosen scrip, and MultiLegOrderBook.RoleKey. The name is opaque. One comment even calls it "qwk.acig", which shows how easy it is to lose track of what the method is. I'm renaming it to OpenWindow. That describes most uses, because nearly every key names a window or popup.

Some keys, like "UTrader_Activated", look more like notifications than windows. I'm still using one name rather than splitting the method, because the behaviour has to stay the same. In this file both call sites keep their exact keys and arguments. The definition on the commands class and every other caller have to be renamed together, and the stale comment probably needs updating too. A build that compiles with no remaining `acig` references is the main check.